Today the only way to pick up the pile at your feet is the Tab key. Players using the mouse want to hold the left button on that pile to pick it up. A quick click should still behave as an ordinary click. This matters so mouse-only play works.

The existing test covers two things: a held bag item is cancelled or dropped, and Tab then picks up the pile, bringing the item count back to 3. What's missing is a pointer path to the same pickup. I want it keyed on duration: the left button held 160 ms or more on the pile at your feet picks it up, and a shorter press stays a normal click. Right-button holds already use duration for walking, so this follows the same split of press length instead of adding a modifier key or a separate button.

To test it, I press the first bag cell to hold the sword again and click tile 8,8 to drop it. The screen must show "Wooden Sword". Then I send a click on 8,8 held 12 frames, which is 200 ms. The item count must return to 3. The test name has to change to mention the held button.